The wall-building command code in LORREDOR.Displayer.Commands no longer matches the current DestroyRecursively signature and stops the build. It should compile again and keep the same behaviour: destroying replaced or unused wall structures must not cancel the user's current selection.

In two places the command destroys a node tree with DestroyRecursively and passes cancelSelection by name. The first is after m_currentParent hands its children to the new wall and is replaced by it. The second is when a wall node with no multishape items is dropped from m_createdNodes and marked IsDeleted. The declaration of DestroyRecursively is changing alongside this, and its boolean parameter probably no longer has the name cancelSelection. A named argument is bound by parameter name, so these calls stop compiling.

I will pass false by position. That keeps the meaning and does not depend on whatever the parameter is now called. I could use the new name instead, but that would tie this file to the rename again. The catch is that a positional false only works if the selection flag is still the first parameter. I still need to check that in the new signature, and grep for other callers that use the old name. A test should confirm that neither path clears the current selection.